Hub tests currently tolerate exceptions from the background music, and the upgrade tests throw away whatever the hub's first visit logged. Real exceptions can therefore pass unnoticed. Those causes are being fixed elsewhere, so every test should now demand a clean exception log, including at teardown. The aim is to stop tests from silently carrying or hiding game errors.

Right now the HubTest base class has NoHubExceptions, which asserts that Engine.Exceptions holds nothing whose stack trace lacks "BackgroundAudio.". Any exception thrown from the background music is ignored by design, because its clips were the audio job's problem. In the same spirit, UpgradeTests calls Engine.Exceptions.Clear() right after EnterResources so the hub tutorial's first-visit throws are discarded. Both carve-outs hide real failures. Once the audio and tutorial issues are handled, they only mask regressions. I'm treating those fixes as landing alongside this work.

I'll delete NoHubExceptions and have the Resources and Inventory hub tests call the plain NoExceptions that GameTest already provides. I'll remove the Clear() calls in UpgradeTests and trim the EnterUpgrades summary to match. I'd rather not keep a filtered helper with an empty filter, since a single strict check is clearer. Adding the check to GameTest.Dispose as well means a test that forgets to assert still fails if it leaves an exception in the log. The start test asserts after "quit" too, so save and quit paths are covered. One thing to watch: if Dispose throws, the DataPath cleanup must already have run, so the check goes after the deletes. Each updated test then pins down that no exception at all, audio included, is logged during hub play.